The tutorial page still picks its button sounds through the old path-based sound constants, while the rest of the UI is moving to ID-based sound lookup. The play and back buttons should use the same identifiers, so button click and close sounds stay consistent and old path constants can be dropped.

In UITutorialPage, OnPlayClick plays sound_path.COMMON_BTN before opening the tutorial link, and OnBackClick plays sound_path.COMMON_CLOSE before removing the page. The other UI pages (mail, send mail, input name, register, settings, announcement, login) are moving to SoundId.UI_NORMAL_BTN_CLICK for normal clicks and SoundId.UI_NORMAL_BTN_CLOSE for closes. So I swap COMMON_BTN for the click ID and COMMON_CLOSE for the close ID here, and leave the URL call, logging and page removal as they are.

I use the same mapping everywhere rather than adding a tutorial-specific sound. That keeps one pairing of old and new meaning across all pages. I still need to check that PlayEffect accepts the SoundId type and that both IDs resolve to real clips. Otherwise the buttons will quietly go silent. A test should click each button and check that the click sound and the close sound both play.